After a migration, connectors between elements nested inside another element do not get their saved tagged values back. Only top-level elements and their connectors are handled. Nested models come out with wrong connector tags, such as "type" and "_lineStyle", so the migration needs to restore these too.

The restore pass writes each saved value back by looking up the element GUID plus the tag name. It does this for an element's own tagged values, but it never goes down into `element.Elements`. The version-number pass has the same gap. As a result, children of a composite element such as the brake, and the connectors on those children, are skipped. The fix is to recurse: for each child, call `RestoreTaggedValuesToElement` and then `RestoreTaggedValuesToConnector` on each of that child's connectors. I will do the same with `SetVersionNumberForAnElment` and `SetVersionNumberForAConnector`. Recursing on the element itself covers nesting at any depth.

While I am in there, the deletion loop still calls `TaggedValuesEx.Delete` and should use `TaggedValues`. I will also close the readers that are left open. The test should check that the Detail connector on element 8, which sits between elements nested in the brake, ends up with "create Straight" for its type and line style.